The date-time helper has no way to print a date as day/month/year, with either a two-digit or four-digit year, or to print a seconds-since-midnight time as hours:minutes:seconds. The stamp code calls GarnirChaineAvecHeureMinuteSeconde_heure_ to fill its "hh:mm:ss" time pattern with the current time. The filled text needs to come back to the caller so stamps carry the real time.

Today CoalaDateTime can print hours and minutes through PrintHeureMinute, but nothing turns a Coala date into day/month/year text or a time in seconds into hh:mm:ss. CoalaStamp builds format = "hh:mm:ss" and hands it to GarnirChaineAvecHeureMinuteSeconde_heure_, but drops whatever comes back. Since .NET strings are immutable, the method cannot fill the caller's string in place, so it has to return the new text and the stamp must assign it back to format. Otherwise the stamp probably still holds the bare pattern.

I will build dates by converting with CoalaDate2Date and formatting "dd/MM/yy" or "dd/MM/yyyy". For times I will replace hh, mm and ss in turn with two-digit values. The replaced text is only digits, so the order of replacements cannot clash. Things to watch: ToString with "/" uses the current culture's date separator, so tests should fix the culture. A count of 86400 seconds or more gives an hour of 24 or above rather than wrapping. Tests should pin 0 to "00:00:00", 3661 to "01:01:01", and a known Coala date in both date forms.